The daily reward achievement reports the wrong status. While daily goals are still open it shows the reward as ready to collect, and once every goal is done it shows it as already complete. The reward should be collectable only after all daily goals are finished.

Right now the status for the daily reward achievement is set from a comparison between quantity and progress. When quantity is greater than progress it uses ReadyForCompletion, and otherwise Complete. Both outcomes are off by one state. A player with goals still open sees a claimable reward. A player who has finished every goal sees it as already claimed. The fix is to move each branch up one step: Incomplete while quantity exceeds progress, and ReadyForCompletion otherwise. Because the comparison stays strict, progress equal to quantity, or above it, counts as ready.

With this change the method never returns Complete. I still need to check where a claimed reward gets marked Complete, probably in the collection flow. I'll add a test that calls GetDailyRewardAchievement with 1 and 2, expecting Incomplete, and with 2 and 2, expecting ReadyForCompletion. That pins down the boundary where the last goal tips the reward into being collectable.